Attaching a file or excerpt to the open project through the COM automation interface does nothing in this version. The call always returns -1 and no attachment appears, because the part that built the attachment belongs to the older application and is left out of the build. External tools such as the browser add-in rely on this call. The attach action should work against the currently open project and structure again. It should honour the requested parent tree nodes, or fall back to the selected node, and it should keep the existing AttachBox and list/structure/project action semantics.

Right now the COM attach method validates its input and converts the target type with ConvertToTargetType. It then sets Result to -1 and calls the partial method AttachToActiveProject. The only body of that partial lives in the older application's part, which no longer compiles. It is written against App.NormApplication, NFAttachDefinition and ApplicationExtensions.CreateAttachmentDocument, and none of these exist in this version. So the call compiles away, and every caller gets -1 with nothing attached.

I could port NFAttachDefinition and the document-creation calls, but that would drag the older application object back in. This version already has what it needs: InfrastructureClientService gives me the active structure item and the active project structure view model, and the EventAggregator can hand an NFExtendedAttachmentInfo to whoever performs silent attaches. I'll build that info inline from the active project's Repository.Id and Project.Id plus all the COM parameters. The excerpt parameters map onto the Annotation fields, and AttachAsStructureNode is set when the ToStructure bit is present. Then I drop the partial declaration here, remove its body from the older part, and remove that file's NF7 alias and its header mention of attachment documents. I assume NFAttachSilentEvent and NFMultipleAttachSilentEvent have working subscribers, but I still need to confirm that.

I'll keep the dispatch rules the same. AttachBox is tested by equality first and publishes the single-attach event. Otherwise the ToList, ToStructure and ToProject bits are tested as a mask, and any match publishes the multiple-attach event with a one-element list. Unknown, or a mask that matches none of these flags, publishes nothing and still returns 0. One thing does change: AttachBox used to return whatever CreateAttachmentDocument returned, and now it returns 0 after publishing. Publishing is fire-and-forget, so callers can no longer see a failure through the return value.

The parent nodes need care. The older code passed ParentTreeNodeIds through as a raw string. Here, a null or blank value means I use Structure.SelectedNodeViewModel. Otherwise I split on commas and semicolons, dropping empty entries, trim each piece, parse it as a Guid, and look it up with FindTreeNode(id, false, false). A malformed id throws inside the try and comes back as an NFException. If FindTreeNode finds nothing, or nothing is selected, a null would go into ParentTreeNodes. I need to check how the subscribers handle that. The same applies when no project is open: Project would be null, which surfaces as a wrapped NFException rather than -1.

Two parameters lose their old role. SelectNewNode has no field on the info and is not carried through. TitleText used to also serve as the list document's title, and now it only goes into Title. That may be acceptable, but I should check whether the subscriber selects the new node by default.

Tests should cover several cases. AttachBox should publish exactly the single event and return 0. ToStructure should produce a one-element list with AttachAsStructureNode set, while ToList alone should leave it clear. Unknown should publish nothing and return 0. ParentTreeNodeIds written as "a; b,c" with spaces should resolve to three lookups, and a blank value should yield the selected node. An invalid Guid should raise an NFException.